Opening a routine that belongs to no member crashes the app. Such a routine has a null ClienteId, and both the routine list and the detail page fail on it. A null client should be handled exactly like an empty Guid. The routine's labels and flags should show as unassigned, and the detail page should open with Monday's exercises and no weekday selector.

In the DTO, the expiry label getters and the two expiry flags all call ClienteId.Value before comparing it to Guid.Empty. The XML comment on ClienteId even warns that these getters throw when it is null. The routine detail page does the same thing twice, once to decide whether dayToolbar is visible and once to choose between SetearDia/SetearClick and the branch that loads Monday. A routine with no member probably comes back with ClienteId null rather than Guid.Empty, so any list binding or page that touches one of these members hits an InvalidOperationException. Null and Guid.Empty should mean the same thing here, "not assigned to any member".

The smallest fix is to read ClienteId.GetValueOrDefault() everywhere it is compared. GetValueOrDefault() turns null into Guid.Empty, so every existing comparison keeps its meaning and the unassigned path runs unchanged. I could use HasValue checks instead, but that doubles every condition. Changing the property to a non-nullable Guid could affect deserialization elsewhere. I'll also rewrite the ClienteId comment so it states the real contract. Other code that uses ClienteId.Value probably needs the same treatment and still needs a search. The test should open an unassigned routine from the list, confirm that its exercises load, and confirm that no weekday selector ("LU") appears.